When the background initialisation worker for the STDAccountGroup object throws, the failure goes unreported and initialisation can never be retried. Later calls silently do nothing. Errors should reach the application's normal unhandled-exception handling, and a later call should be able to start loading again.

In the unsynchronized branch the code creates a single BackgroundWorker only when init_worker is null, hooks up init_worker_DoWork and starts it. Nothing ever resets init_worker, and no completion handler exists. An exception in DoWork is therefore captured by the BackgroundWorker and dropped, and the field stays non-null forever. Every later call then thinks loading is still in progress and skips it. I'll subscribe to RunWorkerCompleted. If e.Error is set, I clear init_worker so a later call can start a fresh worker. Then I pass the error to Application.OnThreadException, so it reaches whatever ThreadException handling the app has installed. Rethrowing inside the completed handler is the other obvious option, but it would be less predictable than that standard path.

On success I leave the field set. That keeps the existing rule that a successful load is not repeated, and I'm changing the comment to say one worker runs at a time. RunWorkerCompleted probably runs on the UI thread if the worker was started from it, which suits OnThreadException. A test should make DoWork throw and check two things: the thread-exception handler fires, and the next call starts a new worker.